Script parameter type names are inconsistent across the task classes. The same kind of value is tagged Real, Double or Single, Integer or Int, and a 3D position is Vector3D, Coord3D, Position or PositionPolar. Nobody can tell from a tag what storage width a parameter has. Every task, the bird flock among them, should describe its parameters with one vocabulary that states the element type and width exactly.

Today Igi2BirdFlockTask tags Position as Vector3D, Radius and Cutoff Distance as Real, and Individuals as Integer. It does this twice: once in the GeneratedScriptParameters array and once on the ScriptParam attributes of the properties. Other tasks describe the same kinds of value under other names. Igi2SmokeTask uses Double and Single for float properties. TerrainMapTask uses Position. The human player task uses PositionPolar. None of these names says whether a value is 32 or 64 bits or how many components it has. I'm moving the whole codebase onto width-explicit names: Real32, Real64, Int32, Real64x3, Real32x3, Bool8, VarString and LevelExpression. Each tag then states exactly what is stored.

For this file the mapping follows the C# types. Radius and CutoffDistance are float, so they become Real32. Individuals is int, so it becomes Int32. Position is Vector3d, so it becomes Real64x3. The array and the attributes must change together, because they are keyed by the same label strings and should agree on type. The labels themselves, including "Individuals (max 100)", stay untouched. The enum change spans many files, so every remaining use of the old names still needs checking. A test should assert that the declared parameter types match the attribute types for each task, and that each attribute's type matches its property's C# type.